The test suite carries several private copies of the same little UI helpers. One picks a combo item and raises SelectionChangeCommitted the way a real user's pick does. One selects a grid row and raises CellClick. One reads rows from the database. MasterAndCreateBillTests, DataScreenTests, ReportScreensTests and PayBillTests each define their own, under differing names (Choose versus Pick) and with slightly different signatures. That makes the tests harder to read and lets the copies drift apart. The wanted outcome is one shared version of each helper, used under one name by every test class, with no change in what any test checks.

Right now MasterAndCreateBillTests declares, besides Names and Invoice, three private shared helpers. Choose sets a combo's SelectedIndex and then invokes the non-public OnSelectionChangeCommitted through reflection. ClickRow clears the grid selection, selects a row and invokes OnCellClick with column 1 and the given row index. Rows runs a query through a new DBConectivity and returns the first table's rows as a List(Of DataRow). The tests use Choose to drive the architect, client and floor combos on FRM_GenerateInvoice. They use ClickRow to load a bill line back for correction.

The same code exists elsewhere. DataScreenTests has its own Pick, ClickRow and a Rows that returns a DataRowCollection. ReportScreensTests has a Choose. PayBillTests has a Pick built on its own Raise helper. The reflection trick is identical in all of them, because SelectionChangeCommitted and CellClick only fire for real user input. I want one place for it, so that a fix to how a pick is simulated lands everywhere at once.

I'll put Pick, ClickRow and Rows as public members of the Helpers module. Module members are in scope without qualification, so the test bodies only need Choose renamed to Pick. ClickRow and Rows calls stay as they are. I pick the name Pick over Choose because DataScreenTests and PayBillTests already use it. For Rows I keep the List(Of DataRow) shape from this class, not DataScreenTests' DataRowCollection.

There are edge cases to check. DataScreenTests' Rows went through the class's `con` field, while the shared one builds a new DBConectivity. Both probably hit the same database, but I should confirm that. Its callers may also depend on DataRowCollection members. They probably only need Count and indexing, which List offers too, but they need a look. PayBillTests loses its private Pick but keeps Raise for other events. Any leftover private helper with the same name and signature would shadow the module one silently, so every copy must go. The private Names helper here is specific to this class and stays.

The tests themselves should pin down the same behaviour as before. Picking the first architect lists "- ENTER CLIENT NAME -" and "Mehta". Picking the client fills "12 Park Road". Once the client is invalidated, only the placeholder is left. The floor line clicked back shows "Ground Floor". The report screen's print prompts still appear in order. If every existing test passes unchanged apart from the rename, the shared helpers reproduce the old ones faithfully.